The talent text helper is being changed so every caller must say explicitly whether it wants the short or the full description. The village hall panel must keep showing the short form in each villager row and the full form in the work-choice side panel.

Right now the village hall panel calls talent.Rich() with no arguments when filling row.Talent, which relies on a default for the short form. The work-choice view calls talent.Rich(full: true) for _choiceInfo, which depends on the parameter being named "full". The Rich method is being reworked elsewhere, probably so that the parameter has no default and possibly a different name. Either way, both call sites here would stop compiling or could silently change meaning. So the panel has to pass the choice itself.

I am passing positional booleans, false for the row and true for the side panel. That way neither call depends on a default value or on what the parameter is called. Behaviour should stay the same: rows get the compact talent text, and the side panel gets the full text followed by a newline and the current-job line. The null checks on talent stay as they are. I should still search the project for other Rich callers that use the default or the named argument. A check should confirm that the row text stays short and the side panel still shows the full description.